File paths in our messages come back mangled. A path like C:\repo\new\report.docx shows line breaks where \r and \n start a folder name, and one with a folder starting "line" breaks too. Every path should read back exactly as written.

The escaping code that turns plain text into message RTF turns both real newlines and the two-character texts \r and \n into the [NL] placeholder. So a backslash followed by r or n in a path becomes a line break. On the way back, StripRtfToPlainText replaces every \line, with or without its trailing space, before it parses anything. An escaped backslash followed by "lines" therefore loses its second backslash to a line break. I stop treating the literal \r and \n texts as newlines and map only real CR and LF to the placeholder. In the stripper, one regex matches either an escaped \\ or \line with an optional space. Matching \\ first and keeping it means a doubled backslash is never read as the start of a control word.

Callers that relied on the literal \r\n text becoming a break probably need a look. A round-trip test through FormatPath and StripRtfToPlainText should cover both a path with \r and \n folders and one with a folder named "lines".